This list view control has to build under the older Visual Basic toolchain that the rest of the forms code is being brought back to. Its per-column type and sort-order lookups, and the column-click toggle, use language and library features that toolchain does not accept. The control should compile there and behave exactly as before. An unset column still reads as Text and sorts Ascending. Clicking the sorted column, or a column set to None, still flips between Ascending and Descending.

Today Types and Sorts are generic dictionaries keyed by column index. ColumnTypes and ColumnSorts read them with TryGetValue, falling back to ColumnType.Text and SortOrder.Ascending. OnColumnClick picks the new order with the inline If(…) operator. The matching settings and calendar code is being moved onto Hashtable and ArrayList, so I'll make the same move here. I'll store the entries in plain Hashtables and write the toggle as an ordinary If/Else block. The Else branch sets Ascending, so None still flips to Ascending, as it does now.

The main trap is the getters. A Hashtable returns Nothing for a missing key, and CType(Nothing, SortOrder) gives 0. For SortOrder, 0 is None, so an unset column would quietly stop sorting. So I check Contains first and only then cast, keeping the Text and Ascending defaults explicit. The Integer index is boxed as the key, which is fine because Hashtable compares keys with Equals. The setters keep assigning through the indexer, so they need no change. Anything that relies on these properties should behave the same, though other callers of the control probably deserve a quick look.

A test should pin down four things. An unset column reports Text and Ascending. A column explicitly set to None reports None, not Ascending. Repeated clicks on the sorted column alternate Descending and Ascending. Clicking a None column makes it Ascending.